Business classes reach the main application object through an explicit cast to GARRERIAMainBase whenever they use TableManager, DbMain, SystemVars or similar members. That repeated casting is noisy and brittle. Callers should use the member directly, with the same loading behaviour as now.

Here, the employee-temp table is loaded through the TableManager of a GARRERIAMain that is first cast to GARRERIAMainBase. Other business classes do the same for DbMain, BuildParameterName, SystemVars and DayStartOfCurrentYear. Yet GARRERIAMain.TablePr_Hr_Organization is already used without a cast in one of them. That suggests the property type can expose these members directly, or will be made to, which probably happens in a file not in this set. The cast only adds a runtime type check and clutter. I drop it at every call site rather than adding a typed helper property, because a helper would leave two ways to reach the same object.

Behaviour should not change. LoadTableByFilter gets the same DataSet, table name and filter. The primary-key setup that Rows.Find relies on stays as it is. One thing differs: a main object that is not a GARRERIAMainBase no longer fails with an InvalidCastException, and whether that case can occur still needs a look. The test to write checks that this method returns the same employee rows for a known time-attendance code as it did before, and that the build compiles everywhere the cast is dropped.